The local helper that writes a section parameter into the current family type at a station is called `ain`, which says nothing about what it does. It should get a name that states its purpose, so the parameter-update loop is easier to read and maintain.

In this method a local function looks up the family parameter by `param.name`. It skips the parameter when it is missing or not stored as a double, and otherwise writes the value at the station. It is called once for each plain segment parameter. It is called again, with `resetRefereces2Axis` false, for each referenced-axis parameter, after `undeformed` has been rebuilt from the current profile. The name `ain` hides all of this. The helper elsewhere that does the same job is being renamed to `setParameterAtStation`, so I am giving the local function that same name to keep the vocabulary consistent.

This is a rename only. I leave the signature, the default `resetRefereces2Axis = true` and the body as they are. Both call sites must change together, and nothing outside the method can see a local function. I should check that no other local or member in this scope already uses the new name. Behaviour does not change, so the existing tests should pass unchanged and no new test is needed.